The parking zone cannot show a generator widget when selected. The shop and checkout get a widget with level, price, production and build/hire buttons that appears while the zone is selected, but parking gets nothing, so the player cannot see or upgrade it from the market. Parking should get the same widget, hidden until selected, like the other zones.

Today the selection setup calls Selectable with a boolean that decides whether a prefab gets a GeneratorWidget with its ZoneBuildButton and ZoneHireButton. It passes true for GeneratorController and CheckoutController and false for ParkingController. Even with true, the widget is wired into the `_widget` field through GetComponent<GeneratorView>(). The parking prefab probably carries only a GeneratorViewBase, not the GeneratorView subclass, so that lookup would find no component for it. The widget field, the Init code that fills level, price, production and zone, and ShowWidget are moving from GeneratorView up into GeneratorViewBase, and the selection controller's SetSelected now looks up GeneratorViewBase too.

Given that, I pass true for parking and look up GeneratorViewBase when setting `_widget`. Because GeneratorView derives from GeneratorViewBase, shop and checkout still resolve. I also update the class summary, which now says all three carry a widget. One edge case: SetZone gets a hire flag from employeeCosts.Length > 0. If parking has no employee costs, the hire button should follow that flag, and that needs checking. A test should select the parking zone and check that its widget appears, and that it hides again on deselect.